Several test classes (CrossOverTests, TreeTests, CrashTests and probably others) each copy the same setup that redirects Console.Error to capture engine-logged errors and restores it on dispose. They also repeat the same usings and scene helpers. The duplication should go into the shared test base so each test stays short and consistent.

Right now each test that checks engine errors declares its own StringWriter, keeps the original Console.Error, swaps it in the constructor, and swaps it back in a `new void Dispose()` before calling base.Dispose(). That is the same five lines in every file. I'll give GameTestBase a subclass that owns that capture, keeping `errors` protected so the existing assertions that read it still compile. Its Dispose must restore stderr before calling base.Dispose() so nothing the base logs lands in a dead writer. Parallelization is already disabled for the assembly, which matters because Console.Error is process-global.

The other files also repeat usings for LorsaDex, UnityEngine and Xunit, so I'll declare those as global usings here. Make changes from protected to internal so a static helper class like ChapterScene can call it. Those helpers need their own look. The existing error-checking tests should still pass unchanged, and that is what confirms the refactor.